The menu tests and some UI scripts still reach Animation through the deprecated `.animation` shortcut on components. The project is moving off that shortcut, so the code should get animations explicitly, and it should also stop carrying dead hero-panel fields and helpers.

The menu tests check hero animations with `Child(menu, "roles/hero0").animation.IsPlaying(...)` and the same pattern on hero1 with "special". That relies on the component `.animation` convenience property, which newer Unity versions deprecate and then remove. In `UIMainMenu`, the hero-choose path builds `obj`, `anim` and `ani` from `hePanel.roles`, `hePanel.GetAnim()` and `hePanel.animation`, and none of them is ever used. I can delete those locals. Once they are gone, `UIUpdateHero.roles` and `GetAnim()` probably have no callers left, so I'll remove them too. I still need to search the project for other uses first, and check that scenes don't serialize `roles`.

In the tests I'm replacing `.animation` with `GetComponent<Animation>()`, not a cached field, because each assertion looks up a fresh child and only needs a single call. What the tests check stays the same. Hero0 plays `UIconfig.actionName[0]` after two frames. After a switch, hero1 plays "special" and hero0 is inactive.